The level editor's intro camera overlay is shown and hidden on a screen stack that no longer matches how UI stacks are used across the level editor. The overlay should appear on the correct stack and close reliably when the intro camera ends.

Right now LevelEditor_IntroCameraController shows LevelEditorIntroCamOverlayViewModel with ScreenStack set to ScreenStackType.GameScreen. When hiding, it first calls GetScreen on GameScreen and only calls HideScreen if that lookup succeeds. The level editor's other screens are being moved onto different stacks: the options screen to Overlay, the exit popup to Popup, and the publish popup to ModalMessage. GameScreen no longer fits the overlay, so it belongs on ScreenStackType.Default.

The stack value has to change in all three calls together: the show, the GetScreen guard and the HideScreen. If only the show call moved, the guard would look on the wrong stack and find nothing, so the overlay would never close. I'll keep the guard, since it lets the hide run safely when the overlay is already gone. The comment above the guard still says "game screen stack" and should probably be updated. A test should show the overlay, check that GetScreen finds it on Default, then hide it and check that it is gone. It should also confirm that hiding twice does nothing.